The Insight report opens with only its bare screen script: no glass or feedback backgrounds, no holder for its journey lines, and no booster feedback beside it. The junior report cannot be opened by its scene name at all. Both reports, including the one reached from the side menu, should open fully set up.

This part of the scene table registers InsightFeedbackReport_Screen as a main camera with a NewInsightFeedback_Screen and nothing wired into it. It also registers InsightFeedback_Screen. The report draws its lines under a parent transform and shows its backgrounds through GUITextures, so with those fields empty it probably fails or draws nothing. I am building the full report scene somewhere else in the table. That one fills in the backgrounds, line holder and line parent, adds the booster feedback, and registers the Jr name to the same setup, since the junior report is the same screen. The older InsightFeedback_Screen moves next to it so the reports stay together.

The two registrations therefore have to leave this adult Insight part. Otherwise the same scene names are registered twice, and it is unclear which one wins. The header comment also stops listing the report screens. A test should pin down that the side menu's ZINGUP REPORT entry loads InsightFeedbackReport_Screen. The report should also run for a few seconds after a logged-in load without failing.